A settings block built so that it follows the game's language cannot be removed cleanly. Disposing what comes back only removes the first block, so after any language change the current block stays on screen, and a new one still appears on each later change. Callers need one disposable that takes out whatever block is in place now and stops the language following.

At present Tx.Block adds a block from spec, then subscribes a lambda to ModCore.ModCore.Texts.LanguageChanged. On each change the lambda disposes h and reassigns it to a fresh block. It returns h itself, which is the first SettingsBlockHandle. The lambda captures the variable h, but the caller holds a copy of the original reference. Once the language changes, disposing that copy does nothing useful. The subscription is never removed, so blocks keep coming back. I could return a mutable wrapper around the handle, but that still leaves the event subscription alive. The cleaner fix is to keep the lambda in a named Action, subscribe it, and return a small private IDisposable that unsubscribes and then disposes the current h. Unsubscribing first matters, so that no change can slip in a fresh block after the dispose. The return type becomes IDisposable. Callers that relied on the handle type probably need a look. The null-scope path still returns null.

A test should make a block, switch the language so the block gets replaced, and dispose the result. It should then switch the language again and check that the block's title is absent from the screen.